The TickRare method of the cooler building in the ZaltaBex namespace is hard to read and maintain. Its locals have meaningless names like intVec, intVec1, intVec2, intVec3, flag, flag1 and num through num3. A reader cannot tell which cell is the cold side and which is the hot side, or what the efficiency and energy values mean, without tracing every line. The placement validator has the same naming problem. I want both to read clearly, with names that describe the hot and cold cells, the temperature gap, the efficiency and the power state. Behaviour must not change at all.

When powered, TickRare takes the cell on the rotated south side as the cold cell and the cell on the rotated north side as the hot cell. For each, it picks a second cell one step along the rotated east axis. If all four cells are passable, it reads the temperature of the hot cell and the cold cell. The gap is hot minus cold, raised to hot minus 40 if that is larger. Efficiency is 1 minus gap × 0.0076923077, clamped at 0. That is multiplied by energyPerSecond and 4.1666665 to get an energy limit, which goes to GenTemperature.ControlTemperatureTempChange for the cold cell. If the returned change is not approximately zero, the unit runs at high power: it adds the change to the cold room's temperature and pushes negative heat into the hot cell. Power output and compTempControl.operatingAtHighPower follow that boolean.

None of this is wrong. The problem is the names. A local called intVec2 for the hot cell, and num2 for an energy limit, make the comments carry all the meaning. The comments already say "cold side", "hot", "gap" and "full power", so the names should say the same. I'll use coldCell, secondColdCell, hotCell, secondHotCell, hotTemperature, coldTemperature, temperatureGap, efficiency, energyLimit, temperatureChange and operatingAtHighPower. That last name matches the field on compTempControl it is assigned to, which makes the final assignment read naturally.

I could pull the duplicated second-cell selection into a helper, since the cold and hot blocks are identical apart from the base cell. The placement validator has the same block too. I'm holding back for now. A pure rename keeps the review trivial and leaves no room to slip a sign or an axis in the rotation offsets. Those differ per rotation (East is z − 1, West is z + 1, North is x + 1, South is x − 1), and any extraction has to preserve them exactly. I'll also leave the magic constants alone. Naming them would be a separate decision about what 40, 0.0076923077 and 4.1666665 actually represent.

I am also only collapsing `var flag = compPowerTrader.PowerOn; if (flag)` into a direct condition, which changes nothing. The order of the Impassable checks stays the same, and so does the order of temperature reads, the early clamp, and the order of the room temperature update and PushHeat. Because the clamp comment uses "hot 60, cold 45 gives 20", I should double-check that the rename keeps the comparison as hotTemperature − 40 > temperatureGap and doesn't swap the operands.

The placement validator in the other file uses the same four cells under the same intVec names, plus first through first4 for frames. It should get matching names so the two files line up: coldCell and hotCell, and coldFrame, hotFrame, secondColdFrame and secondHotFrame for the frame lookups. Its logic also stays untouched. Any impassable cell, or a frame whose entityDefToBuild is impassable, still rejects placement.

Since behaviour must not change, a test should pin it before and after. For each of the four rotations, it should check which cells are treated as cold and hot and where the second cells land. With hot 50 and cold 20, efficiency should be about 0.77. A gap of 130 or more should give zero efficiency. A cold side above 40 should measure the gap from 40. Power output should switch to basePowerConsumption only when the temperature change is non-zero, and operatingAtHighPower should mirror that. Any blocked cell should keep the unit at low power.